Releasing a hold (a withdrawal request) needs two guarantees it lacks today. A release with a zero or negative amount must be refused up front with an "Invalid Amount" alert. A withdrawal that ODIN rejects must show the PG41 alert and leave no withdrawal record in the gateway. Otherwise the gateway's books can disagree with ODIN, or show a withdrawal that never happened, and operators have to reconcile by hand.

The request page reads `dblAmount` and then goes straight on to the product, session and bank handling. Nothing stops a zero or negative amount. I want a check right after the amount is parsed that writes the "Invalid Amount" alert and ends the response. I will write the condition as `!(dblAmount > 0)` rather than `dblAmount <= 0`, so that a NaN is refused as well. In the tests I will pin this down at the start of the existing refused-withdrawal test. That test gets an OBCHOLD release of -500 for U1001, sent before any hold exists, so the refusal cannot come from a missing hold.

The harder part is the failure path. When the RMS withdrawal call fails, the gateway should answer with PG41 and `tblFundWithdrawal` should not keep a row. I still need to look at how the withdrawal path orders the local insert and the ODIN call. Probably the insert has to follow a successful call, or both have to sit in one transaction that rolls back. For the test, I give U1001 funds and complete an OBCHOLD hold of 1000 so the release is otherwise valid. I count `tblFundWithdrawal`, then rename `stp_RMSFundWithdrawal` so that ODIN fails, and restore the name in a finally block so other tests are not affected. The test asserts the PG41 alert on a release of 400 and that the count is unchanged.